The LAN multiplayer test that spawns a second car called "Bob" fails to build: after checking that Bob's car is active, it fetches the car again with a lowercase `car("Bob")` call, while the rest of the test uses `Car`. The test should compile and cover the same behaviour, with the brush-spawn position check written more simply.

Today the test first asserts `Car("Bob").active` and then, a few lines later, sets `LANPlayerObject bob = car("Bob")` before moving Bob's rigidbody 16 units in front of my car. The lowercase name does not match the `Car` helper used everywhere else, so this is probably what breaks the build. Rather than only fixing the case, I fetch Bob once, right after the game-time check, and use that same `bob` for the active assertion, the rigidbody placement and the later checks. That removes the duplicate lookup and keeps one reference through the whole scenario.

Later the test checks that Bob reappears at one of `LANMapManager.Instance.brushPlayerPoints`. It builds a `Vector2` from x and z by hand and compares the distance against 0.5f. I swap that for `Flat(p.position, bob.transform.position) < 0.5f`, which I expect to be a horizontal-distance helper already in the test class. I need to confirm it ignores height the same way, or the lookup becomes stricter. The tolerance, waits and assertions stay as they are, so the test still pins down scoring, respawn at a brush point, and Bob being on the ground afterwards.